Battles on boss waves and the reward chests misbehave. When a wave holds two bosses next to each other, one of them stays in the regular spawn order, and after a boss is split off the remaining monsters can get the wrong AI type. Dropped items often land at a spot that does not match the drop slot they were picked for. If no normal chest appears on a tenth wave, later tenth waves never offer one. A special chest opened while the hero is dead stays on screen and never comes back. Bosses should spawn last, every chest should stay reachable, and items should land on their own spot.

On a boss wave, both the single-play setup in InitBattleSinglePlay and the other battle setup walk listNpcName from the front. When an entry's BaseNpc type is Boss, they copy the name into listBoss and call Remove on the name. Removing an item shifts the rest of the list down, and then i moves on, so the entry right after a boss is never checked. Two bosses in a row leave the second one among the regular monsters. The lookup mapCurrent.ListBuc[i] also stops lining up with listNpcName[i] after the first removal. Remove matches by value, so with duplicate names it can even take out a different entry. The parallel AI list, listBaseAi in the first method and listBaseAI in the second, is never touched, so every regular monster after a removed boss gets the AI type of its neighbour.

I will run both loops from the end. A removal at i then leaves every lower index alone, so ListBuc[i] and listNpcName[i] still describe the same monster. I will use RemoveAt(i) on the name list and on the AI list together. To keep the bosses in their original order while walking backwards, each boss goes to the front of listBoss instead of the back. I could have built a new list of non-bosses, but that would mean reworking both setups. Walking backwards is a small local fix and keeps the lists being edited in place.

The item drops share one bug, which turns up in the two reward helpers and in each of the per-item drop methods later on. listIndexItemsCanAvailable collects the slot indices that are free, and typeItem is a random index into that list. The code then uses typeItem straight into listPositionDropItems, so it picks slot 0, 1 and so on, not the free slot. The fix is to look up listIndexItemsCanAvailable[typeItem] first. I will apply it everywhere the same pattern appears, so that no one copy keeps the old behaviour.

For the normal reward, the flag isShowingRewardNormal is probably set before the chest decision. When the chest is not dropped, nothing clears the flag again, so it blocks every later tenth wave. I will add an else branch that clears the flag. GetRewardSpecial returns early when currentCharacter is null or dead, and it leaves both the chest and isShowingRewardSpecial in place. In that case I will despawn the chest, clear the flag and call DropItems_RewardSpecial again. That probably restarts the wait for the next special chest, but I still need to check that it schedules the chest and does not spawn it at once.

Other problems turn up elsewhere. The ice and shield effects, when given a null or dead character, leave their object out of the pool, and they should despawn right away. The shop bundle button should do nothing when no bundle is selected. These are separate fixes in other files that belong to the same cleanup. I still need to check that ListBuc always has at least as many entries as listNpcName. The backward loop indexes it with the same i, just as the old loop did.

Tests should cover a boss wave with two bosses next to each other. Both should end up in listBoss in their original order, and the regular monsters should keep their own AI types. A drop should land on the position of the free slot it picked. A tenth wave without a chest should leave a later tenth wave able to show one. Opening a special chest with a dead hero should remove the chest and clear the flag.